Review crawlers report a helpful-vote sample count of zero whenever a page gives "helpful" votes but no "not helpful" figure. That leaves impossible data, with more helpful votes than total votes, and skews helpfulness ratios downstream. The sample count should never be smaller than the helpful count. When the negative figure is missing, it should simply equal the helpful count.

In this PL crawler, UsersFoundReviewHelpfulCount comes from the "opinion-helpful-yes-number" match, stored in r, falling back to 0. UsersFoundReviewHelpfulSampleCount parses "opinion-helpful-no-number" into n and yields n + r on success but 0 on failure. So a review whose markup lacks the "no" counter, or has it in a form the regex misses, ends up with a sample of 0 while its helpful count may be positive. The sample is meant as the total of positive and negative votes, so a missing negative count should be treated as zero negatives. The fallback therefore becomes r and not 0.

I keep the existing TryParse pattern and change only the fallback. I don't restructure it to parse n with a default, because that keeps the edit small and matches the sibling crawlers (CH, BR, US), which get the same fix using their own up-count variables. Other crawlers with the same `: 0` fallback probably need the same treatment and still need a look. A test should feed markup with a yes-count but no no-count, then assert that the sample equals the helpful count. Another should cover both counts present and assert the sum.